The rotation coroutines in the Stick behaviour use a local variable named `vAcgles`, a misspelling of "angles". The typo makes the turning loops harder to read and search, and it looks like a mistake to anyone maintaining the code. The variable should be spelled correctly everywhere it appears, and the stick's rotation behaviour must not change at all.

Two loops in Stick rotate the transform by reading `transform.rotation.eulerAngles` into a local, subtracting 5.5 from z, and writing it back with `Quaternion.Euler`. Each loop then re-reads the euler angles and snaps to a fixed angle once z drops below a threshold. One loop snaps to 180 when z is below 180f, and the other snaps to 270 when z is below 270. In both, the local is called `vAcgles`. I am renaming it to `vAngles`. This is a local rename inside each loop body, so nothing outside the method can refer to it, and no other file needs to change.

I am doing a straight rename and not restructuring the loops. They are nearly duplicates and could share a helper, but that would risk changing the re-read-then-compare order. The existing comments point out that this order matters: re-reading normalises the angle into 0..360, so a first step from 0 reads 354.5 and the comparison still works. Every occurrence has to be renamed, including the re-read assignment and the if condition, or the code will not compile. A test, probably in play mode, should confirm that the stick still ends at exactly 180 and 270 degrees.